The message service still uses the old Spanish stream and message type names, which no longer match the device library's English stream and message types. Instant messages should go out as normal messages and scheduled ones as scheduled. Tracking of which messages are playing should react to both scheduled and instant message streams, so that messages are sent and followed correctly.

Today the instant-message path sets param.Type to MessageStreamType.Instantaneo, and the scheduled path in the timer sets MessageStreamType.Programado. The handler that maintains _mensajesReproduciendose returns early unless e.Stream.Type is StreamType.Mensaje or StreamType.StreamGroup. The library now names these differently: MessageStreamType has Normal and Scheduled, and StreamType separates ScheduledMessage from InstantMessage. So the service has to move to those members. I map Instantaneo to Normal and Programado to Scheduled. The handler's filter becomes "scheduled or instant message". I don't keep a StreamGroup case, because message streams now carry one of the two message types. I probably still need to check whether anything else in the service or its models refers to the old names.

The null check on e.Stream stays in front of the type check, so a missing stream still exits the handler. The volume handling, SpecialVolume from volumenEspecial or mensaje.VolumenGeneral, keeps its logic. Tests should check four things: an instant send uses Normal, a scheduled send from a timer tick uses Scheduled, streams of either message type update the playing-messages set, and other stream types leave it untouched.